A variable group cannot be instantiated today because its class is abstract, and its factory throws on any attempt. Groups need to be creatable directly. Also, the group report's list of associated variables should identify each variable by its alias rather than its code.

Right now GroupeVariableObject is declared abstract in both partial halves. Its Factory's NewInstance throws a UbiException saying it can't create an instance of an abstract class, so no plain group can ever be built. I'll drop abstract from every partial declaration, since any part declared abstract makes the whole type abstract. I'll also make NewInstance return a new GroupeVariableObject(this, mainManager) and pass the "IGroupeVariable" name to the model base. Other places that assumed concrete subclasses probably still need a look, for example code that type-switches on the group kind.

In the report-building loop, each IListeGroupes_Variables detail gets Ordre from the association and Libelle from the variable, and currently takes Code from the variable too. I'll switch that to the variable's Alias. This assumes the detail interface and its model expose Alias, which needs confirming. A test should create a group through the factory without an exception and check that each detail carries the variable's alias.